The ability scripts are cluttered with redundant casts, such as `as GameObject` on Instantiate results and `as Character[]` on the mob array. This noise makes the combat code harder to read and maintain. The code should read as plain, idiomatic C# while behaving exactly as it does now.

In Ability_Prism_Mirror, DoAttackParticle and DoShatterParticle pass p_summon and p_shatter to Instantiate and then cast the result with `as GameObject`. DoShatterParticle also casts GetMobArray() with `as Character[]`. Neither cast changes behaviour, as long as the generic Instantiate overload returns the prefab's own type and GetMobArray already returns Character[]. I should still check that p_summon and p_shatter are declared as GameObject and that GetMobArray's return type is what I expect. If either is typed more loosely, dropping the cast changes the inferred type or stops the code compiling.

I am removing the casts, not adding explicit type parameters, because the inferred generic call is the simplest form. The same cleanup runs through the sibling scripts: Ability_PurifyingPrism, EFFECT_BarrierPrison, NPCA_JunkerTaunt and Character. A successful build is the main check. Beyond that, a quick play of the prism shatter should confirm that the delay, the mob gathering and the skipping of null entries all behave as before.